The destination list for a transport or tow shows only one page and has no page arrows. With many shipyards, as with EconomyOverhaul's wharves plus Chronos, some destinations never appear, so ships cannot be sent there. The destination list should page the way the ship list and mission list do, so every destination can be reached and booked.

Both places that build the destinations list call ShowList(BoardList.Destinations, …) with paging set to false. ShowList's comment says non-paging lists are assumed to fit one page and show no arrows, so any destinations past the first page go missing. That held while there were few yards. With eight yards from EconomyOverhaul and Chronos it no longer holds: Chronos sits past the fifth entry and cannot be reached. The fix is to pass true for paging at both call sites. They duplicate the same setup, and both need the change or one path stays broken. The ShowList comment should then name the ship and destination lists as the paging ones. Paging already works for the ship and mission lists, so reusing that flag is better than adding a separate mechanism. The empty-destinations case still passes -1 as the selection and falls through to BeginPage as before.

A test should run with EconomyOverhaul and OldChronian loaded. It opens Transport for an at-sea Sanbuq and checks that the first screen reads "(page count): 1 / 2" and does not list "to Chronos". It then clicks ">", picks Chronos, sends and confirms, and checks that the booking text reads "tow to Chronos".